The scripted test player cannot see or act on service screens shown over the game. A social share prompt or Game Center's achievements display is invisible in its "show" output, so tests must reach into the sharing interface directly to inspect or finish a prompt. The player should report these screens and let a script post a share prompt by clicking its service name.

Today Player.Show lists only shown UIPanels (active and with alpha above zero), active UILabels and the play field's rows. Anything the native services put over the game is missing from its output. The "click" verb always goes through WithObject, so there is no way to answer a share prompt. The only route is to call WELTAREXNativeSocialSharingInterface.HostFinishPrompt by hand from the test and then wait, which skips the player entirely. I would rather the script drive it the same way a user does. So "click" first checks OpenPrompt. If a prompt is open and its Service equals the argument, as in "click Facebook", it finishes the prompt as posted and stops there. Any other name still falls through to the object lookup, so normal clicks keep working even while a prompt is open.

Show should print "prompt SERVICE: TEXT" for an open prompt and "display GameCenterAchievements" while GameCenterBinding.AchievementsShown is true, before the panels. I still need to confirm that the binding exposes AchievementsShown. Tests should check that "show" reports the prompt, that clicking the service clears it and records the share, and that the achievements display appears only for a signed-in player.